The web server's end-to-end test does not exercise two things that salesmen rely on. First, a customer's ledger card (kartella) page should show a balance that includes the amount carried forward from earlier years, and nothing checks that. Second, when a salesman has access to more than one company, a full tablet sync that is posted back has to write each company's section into that company's own database, not into the first one. Extend the test so both behaviours are pinned down and cannot regress silently.

The test sets up a customer Π001 with a price code, a salesman user ΠΩΛΗΤΗΣ linked to the company, and then drives the web server over HTTP. It views items and the person page, builds an order, and runs the tablet full sync. It fetches getFullSyncData, posts that output to putFullSyncData, and expects "1 customers and 1 sales saved". The customer has no opening balance, and the salesman has only one company. So two paths go untested: the carried-forward balance on the kartella page, and the split of sync data across several companies.

For the balance, I can give the customer ApXrevsh = 100m before cust.Update(). With no movements for the year yet, the kartella should report "Υπόλοιπο: 100.00". That number shows the opening amount is being counted. If the page only summed the current year's transactions it would show zero. I put the check next to the person view, before the order is committed, so the later invoice cannot change the figure. The exact text depends on how the page formats numbers. I should confirm it uses two decimals with a dot before I rely on that string.

For the sync across companies, I want the check to run against real state, not a mock. I create a second Company through Sysdata with GetNextCompanyId and give it a Greek name. Then I build an EmDatabase for it on a copy of the environment, for year 2024, and create, open and migrate it. I add a customer Π900 that exists only there. A new UserCmpRec then gives ΠΩΛΗΤΗΣ access to the second company for 2024. I reuse the existing ucr variable for this, which probably was declared earlier for the first grant. After that I fetch getFullSyncData again, so the output now holds a section for each company, and post it straight back.

The assertions check where the data ends up. Π900 must load through db2.ImportBridge.LoadRec("arcust", …). It must not appear in em.Db's arcust. If the import wrote every section into one log or one database, Π900 would land in the first company and the second check would fail. I don't check the "saved" count this time, because the message format for several companies may differ and I only care where the data goes. I close db2 afterwards so the rest of the test, and its teardown of the first company, is not left holding an open handle.

An edge case: the second company's database is created inside the running test. The server therefore has to open the company database named in each section on demand, not rely on a list cached at startup. If this check fails, that caching is the first place I would look in the sync handler. The later tablet checks built on the tablet string still target em.Company.Id explicitly, so adding the second company should not change them.